When saving changes from the overlay editor window fails, the error goes unnoticed because nothing observes the failed save, and the user gets no feedback. A failed save should show the user the problem, be recorded in telemetry, and keep the window open without treating it as an OK.

Right now persistChange is an async void that awaits _editor.PersistChangesAsync() and then calls Close(). Because it is async void, the caller (onClickOk, according to the comment) cannot observe a failure. An exception thrown after the await has no awaiting caller to catch it. So the user gets no explanation of the failed save, and we have no record of it. Making the method return a Task and awaiting it in the click handler would only push the same problem up a level, because the event handler is effectively async void too.

So I'll catch the exception inside persistChange itself. On failure I set DialogResultOk to false, so the OK flag no longer claims success. I show a MessageBox with the exception message, report it through CommonLib.Telemetry.TrackException, and return before Close(), so the window stays open and the user can retry or cancel. The comment above the method needs updating to match. A test should check that a throwing PersistChangesAsync leaves the window open with DialogResultOk false, and that a successful save still closes the window.